When a declaration sheet has a column P date that is not in dd/MM/yyyy form, validation of that sheet does not finish. It fails on the parse, so the user gets neither a marked cell nor the results of the checks that should have run after it. This happens in four places in the file, and all of them use the same date check. A badly formatted column P date should be treated like any other input error. The cell should be highlighted with the format error message and the validation level raised, and the remaining checks should still run and report their own findings.

At present, each of the four validation blocks reaches an else branch when Muc_p is present. There it takes DateTime.Now as kyLapTN and converts Muc_p with DateTime.ParseExact using the "dd/MM/yyyy" format and a null provider, so the current culture applies. If the text does not match, ParseExact throws. Nothing local catches that, so the whole validation pass stops at the first bad cell. When parsing succeeds, kyLapDen is compared with kyLapTN. A later date marks column P pink with the E_73 message and sets level to 2.

The cause is simple: a user-entered value is parsed with a method whose failure path is an exception. A formatting mistake in one cell should be a validation finding, not a stop. The comment above the first block already says that text which does not match aborts the whole validation.

I mean to switch to DateTime.TryParseExact with the same format string, the same null provider and DateTimeStyles.None, so that parsing accepts exactly what it accepts now. On failure I mark the same column P cell through HTKKFile.SetNodeBackGroundPink, using the E_63 message, and set level = 2, which matches how the E_73 branch reports. The future-date comparison becomes an else-if, so it only runs on a real parsed value. If it ran after a failed parse, kyLapDen would be DateTime.MinValue and the comparison would just be false anyway, but the else-if makes the intent explicit. I also considered a try/catch around ParseExact. It would work, but it spreads exception handling across four copies and uses exceptions for ordinary control flow. The TryParse form stays in the same shape as the surrounding checks.

I still need to confirm that E_63 is the right message identifier for a date-format error and that ArrayCellId resolves it in all four contexts. I am inferring it from the existing pattern, so it needs a look at the message table. All four blocks are near-identical copies, so each one gets the same edit. I will update the comment in the first block so it describes the new behaviour instead of the abort.

There are several edge cases. Because the provider is null, the "/" in the format means the current culture's date separator. On a machine whose separator is not "/", valid-looking text may still fail and now be flagged with E_63 rather than crash. That behaviour is unchanged in kind, but it is worth keeping in mind. Surrounding whitespace is rejected under DateTimeStyles.None, as it was before. The existing boundary stays the same: a parsed date is at midnight and Now includes the time of day, so today's date passes and tomorrow is the first date rejected with E_73.

Tests should cover the following. A malformed value such as "2024-01-31" or "31/13/2024" marks column P with E_63, sets level to 2, and does not throw. Checks after this one still run, so a later error in the same row or a later row is still reported. A valid past date produces no mark. Tomorrow's date still produces E_73. Each of the four blocks needs at least the malformed case, since they are separate copies and could drift apart.